On the rollercoaster the vehicle points the wrong way as it follows the track: it turns to face the point meant to define its up direction, and it tilts around the wrong axis. It should face along the track and bank with the curve's normal, or riding looks broken.

Right now the code builds a point one unit from the vehicle along Cross(tangent, normal) and calls it newUp. It then crosses that offset with the tangent and calls the result targetLookAt. Finally it calls transform.LookAt(newUp, targetLookAt). LookAt takes a world-space target position first and an up direction second. So the vehicle turns toward the point next to it, and the computed direction is used as its up. The comments ("targetPoint da cui guardare", then "nuovo upVector inclinato") describe the intended roles, but the names and values are crossed.

The fix is to swap the names so each one means what its comment says. The first value is the point to look at, the second is the up vector, and both go to LookAt in that order. I keep the math itself as it is, since only the roles are wrong.

A test should check that after a step the vehicle's forward lines up with Cross(tangent, normal) and its up matches the crossed vector. It should cover a banked curve as well as a straight section, and confirm the vehicle no longer faces sideways.